The laser-firing code in FlyingFishUpdate declares laserTransform and laserUpdate up front, assigns them on later lines, and wraps the Instantiate cast in redundant parentheses. That makes a short branch harder to read than it needs to be. Tidy it so each variable is declared where it is assigned, with no change in behaviour.

In the branch where the player's z is within 0.8 of the fish, the code declares a Transform laserTransform and a BombLaserUpdate laserUpdate with no value. It then instantiates this.laser half a unit below the fish and casts the result through doubled parentheses. It fetches the component by the string "BombLaserUpdate", sets maxDistance from bombDistance and resets lastShoot. The split declarations and extra parentheses are just noise. The same cleanup is probably worth doing in the other enemy scripts, such as the ice blade spawning in Iceman1Update, so they read alike.

I'll fold each declaration into its assignment and drop the outer parentheses. I'm keeping explicit types rather than var so the Transform and BombLaserUpdate casts stay visible. I'm also keeping the string-based GetComponent call, because switching to the generic form is a separate change. The spawn position, rotation, maxDistance and lastShoot assignments stay exactly as they are. The semantics are identical, so there's nothing new for a test to pin. At most, a check that a laser still spawns with maxDistance equal to bombDistance.